There is no test that loads a plugin folder laid out the way it is on the flash disk, the way the start loads it. Such a plugin ships its own .dll.config that maps the native device library it imports. DoubleWeighing is an example: it computes its ticket barcode's Indicod check digit through NativeCore.dll. We want a test proving that this per-plugin library mapping is honoured, so the plugin's native call works after loading.

The plugin tests already exercise plugin loading. None of them takes a real flash-disk folder and checks that a plugin's own .dll.config resolves the native library it P/Invokes. My understanding is that the plugin's DLL sits two folders above the folder that is passed in, and that its .dll.config sits next to the DLL. If the mapping is lost, DoubleWeighing's Printer.CB_ChecksumIndicod would fail to reach NativeCore.dll. I can reproduce the start's behaviour by calling the private Load_PluginAndExtensionPoint(string, List<string>) on Processor.Instance through reflection, with a null list. I call it directly rather than going through some public wrapper, so that the test follows the same path the start uses.

After loading, I look up the assembly through List.Instance["DoubleWeighing"]. I pass a StringBuilder holding "400638133393" with capacity 14 to CB_ChecksumIndicod, because the native function appends the digit in place. Then I assert the result is "4006381333931". RemovePlugin has to run in a finally block so a failure does not leave DoubleWeighing registered for the other tests. I need System.Text for StringBuilder.